Many form files in the TALTARIA project import namespaces from assemblies that the project no longer references, such as BaseControl and the ZalteFen.* model namespaces. The files should compile cleanly against the project's current references, keeping only the System and DevExpress imports they actually need.

This file imports BaseControl, ZalteFen.Common and several ZalteFen.BLLJIMP.Model namespaces (ZB_MODEL, ZB_REPORT, Finance) next to the System and DevExpress ones. These namespaces probably belong to assemblies the project no longer references. In that case each using directive fails on its own with an unresolved-namespace error, even if no type from it is used. The sibling forms carry the same kind of leftovers (K9, Lib.*, SydaDor.eMES, TALTARIA.Base and similar), so I am handling them all in one sweep rather than adding references back for code the forms don't rely on.

I will drop the foreign imports along with a few unused DevExpress ones, and keep the other System and DevExpress imports, plus TALTARIA. The catch is that a dropped namespace might still supply a type or extension method the file uses. I still need to check that each file builds and that BaseFrm and similar types resolve from TALTARIA itself. One sibling form also needs DevExpress.XtraEditors added. The key test is a clean build of the project with no missing-type errors.